The CLI host cannot run anything that needs a licence today. Commands such as `auth:key:create` depend on licence validation, the stored licence key, cryptography and org token services, and the host's service setup provides none of them. We want these available in every host build. The licensing service address should follow the selected service environment when one is configured. Verification results should be cached on disk in the user data area so they survive between runs. A refused or missing licence key should end the command with a clear error, and a refused key must not be kept.

At the moment the host registration method sets up logging and diagnostics, adds the update checker when a download base URL exists, and then registers the Git pieces: `GitOptions`, `GitCommandExecutor`, `IGitService` and `IGitRepositoryServiceFactory`. Nothing registers `ICryptographyService`, `IOrgTokenProviderFactory`, `ILicenseValidator`, `ILicenseKeyAccessor` or the licensing HTTP client. Any command that resolves them from the container fails before it does any work. That is why the licence commands cannot run and why a test that builds the provider through `Program.BuildServiceProvider` and resolves `ICommand` for `auth:key:create` would throw.

I'll register the two simple services directly: `AesGcmCryptographyService` and `OrgTokenProviderFactory`. The licensing wiring is bigger, so it goes into a private `AddLicensing` extension that takes the `ServiceEnvironmentOptions`. That keeps the main method readable. Inside it I build a `LicensingClientOptions` once and override `ServiceBaseUrl` only when `LicensingServiceBaseUrl` is set. Otherwise the client default stays. The code suggests binding the options through `IOptions`, but the `LicenseValidator` constructor takes eight store-age spans plus the allowable clock skew as plain arguments. A closure over one options instance is simpler and keeps every value in one place. The same instance feeds the typed HTTP client, the `RsaTokenSignatureValidator` and the validator.

The base URL may carry a `__VERSION__` placeholder in its path. I replace it case-insensitively with `LicensingClientOptions.ServiceApiVersion` and rebuild the URI with `UriBuilder`. Because only the path is touched, a base URL with no placeholder passes through unchanged. `ILicensingServiceClient` is registered with `AddHttpClient`, so it gets a managed handler. `LicenseValidator` still resolves it through the provider, like the other arguments. `TransientErrorPolicyProvider` is added as a singleton, probably because the licensing client depends on it.

For caching, `PersistentCacheManager` gets `UserDataAccessor.GetFullPath("cache")` as its directory. Its constructor rejects an empty path, and it creates the directory when the first item is stored, so a fresh home directory works. It holds one lock per key, so it must be a singleton that the validator shares; otherwise concurrent calls within a process would not be serialized. The token info types (`LicenseInfo`, `LicenseVerificationInfo`, `RunnerConsumptionVerificationInfo`) need a `TimestampUtc` and cache keys so the manager can measure item age. That is part of the same work in the licensing library. I still need to check that `LicenseKeyAccessor` only needs services that are already registered.

The tests should pin down the following. With a refused key, `auth:key:create` exits with code 3 and reports that the licence key is invalid. It writes nothing to stdout and leaves no `licensekey_prod.json` under the temporary home's config folder. The update notice should still appear, so the update checker and licensing registrations must coexist. With no key and no terminal, the command exits with 3 and says no license key has been specified. When the provider is built in-process, key creation should print a key that `ICryptographyService` accepts. Encrypting and decrypting with that key should round-trip, and decrypting with a different generated key should throw `AuthenticationTagMismatchException`.